When FTP data synchronisation starts and the FTP server refuses the login, because the user name or password is wrong or the network is down, nothing tells the user clearly up front. The check should fail fast, show an error message, and leave the progress state clean before any transfer is queued.

The synchronise handler clears FilePathCollection and DirectoryCollection, calls FtpStartOrther with the "获取FTP相关信息..." status, and then goes straight into the switch on frmpopup.flag to queue work. Nothing checks that ftp_class exists or that the server accepts the credentials. So a bad login only surfaces later, somewhere inside the transfer path. My guess is that it shows up there as an unclear failure or a hang, but I still need to check.

I'll probe right after FtpStartOrther. If ftp_class is null or OpenConnect() returns false, I show a ShoveMessageBox with error 501 telling the user to check the FTP settings and the network. Then I call FtpEndOrther so the start/end pairing stays balanced, and return. On success I call CloseConnect so the probe doesn't keep a connection open before the switch runs. This is cheaper than adding failure handling to every branch. A test should check two things with a rejected login: exactly one error dialog appears, and no queued transfers follow. It should also check that a valid login still reaches the switch.